The code that builds a trial Calculation from the editor fields is cluttered: each text box and colour value is first copied into a throwaway local, some with cryptic names such as tem, ti, not and titelcol, before being assigned. It should read directly and plainly, with unchanged behaviour.

Right now the try block creates ctest, reads EquationTextBox, CalculationTitleTextBox, CalculationDescriptionTextBox, CalculationNotesTextBox and MaskTextBox, plus myColor and TitleColor, into seven locals. Then it assigns each one to the matching property before awaiting CalculationTest. The locals add nothing. None is reused or changed in between, and names like tem, not and titelcol make the block harder to read than the plain assignments would be. I could move the fields into an object initializer, but direct property assignments keep the structure closest to what is there now. They also sit well next to the comment about swallowed exceptions.

The same pattern is in the other handler that builds newCalculation before calling CalculationTest, so I am tidying both to match. Behaviour should not change. The property values and the order they are set in stay the same. Each text box is still read before CalculationTest runs, though MaskTextBox is now read first rather than last. Any exception from reading a field still happens inside the same try, so the path where exceptions are swallowed is unchanged. A test only needs to confirm that a Calculation built from given field values carries those same values into CalculationTest.